The two tests in the Vorgang test class share one running program and one tenant database. Each currently writes its own test records right before opening its list. When the second test runs after the first one has already opened "Aufträge (verwalten)", its database writes can block. The list apparently keeps reading in the background and holds the tenant database, so the write waits for that read. Both tests should run reliably in either order, with all their data already in the database before any list is opened.

Right now each test fills the tenant database itself. The first one, Alle_Vorgaenge_zeigen_Angebot_Auftrag_und_Rechnung_mit_ihrem_Status, opens a connection through DbAccessHelpers.New against programm.Lauf.MandantDb. It inserts a customer in TPerson, a TVorgangHistorie entry, and four processes: an offer, an order confirmation, an invoice and an ABO invoice. Each process gets a history detail and a position. Only then does it open "Aufträge (verwalten)" and poll for up to 60 seconds for R-1001. The second test, Mahnungsverlauf_zeigt_die_Mahnungen_der_gewaehlten_Rechnung, inserts two unpaid invoices, R-2001 and R-2002, plus a first dunning notice for R-2002 in TVorgangMahnung. Then it opens the dunning-history list.

Both tests run in the same Collection("Programm") against the same program instance behind the licence. Whichever test runs second therefore writes while a list from the first test may still be loading in the background. That loading probably holds locks on the tenant database, and the test's InsertData then waits for it. The order of tests in xUnit is not something I want to depend on. So the cause is that writes happen after the first list has been opened.

My fix is to write all the data for both tests before anything opens a list. I'll move both insert blocks into one static Anlegen(string mandant) method that runs inside a single connection. The constructor of VorgangVerwaltungTests calls it exactly once, guarded by a static flag and a lock on the type. xUnit creates a new class instance for every test, so the constructor runs before each test, but the flag keeps the inserts from running twice. That matters because the rows are not idempotent: a second pass would create duplicate R-1001 and R-2002 entries and could break the list checks. The lock is only a precaution in case instances are ever created in parallel. Within one collection they run one after another anyway.

I considered an IClassFixture instead. It would also run once before the tests, but it would need its own type that receives HinterDerLizenz and the tenant database name. A static initialization in the constructor keeps everything in this file and uses the programm instance that is already injected. Another option would be to wait in each test until the background reads finish, but I can't observe that reliably, and it would only hide the cause.

One edge case: if Anlegen throws, angelegt stays false, and the next test tries the inserts again. That is acceptable, because the first test has already failed visibly. The data itself does not change. The same columns and values are inserted, and the dunning level is still TVorgangMahnungStufe_FixedChoice.ID.ErsteMahnung. Because the data now exists together, the main list in the first test also sees R-2001 and R-2002, which it didn't before. That test only checks that R-1001 and the other entries of the chain appear, so the additional rows probably won't hurt, but I'll check its assertions to be sure. I'll also adjust the class summary so that it points to Anlegen.

As for the tests themselves, both should pass in either order, and the second should no longer hang on a write. The first still expects the four processes with their status. The second still expects the first dunning notice for R-2002 and none for R-2001.